On Mono, a label icon made for a category cannot be saved or shown. GDI+ writes and reads the PNG, and it does not accept backslashes as folder separators there. The folder for labels, and the path stored as the category's icon filename, should use the platform's own separator so the label works on every platform.

The save handler builds the labels folder with Path.Combine on MainForm.favouritesFolder. It creates that folder, picks a fresh file name with general.nonExistentFilename, and saves the bitmap with bmp.Save. Only after that does it take Path.GetFullPath of the file for the UPDATE on categories. If favouritesFolder holds backslashes, as it probably does when the settings come from Windows, those backslashes reach GDI+ unchanged on Mono. The Save then fails, or the stored path cannot be read back when the map loads the icon.

I will normalise the folder once, before anything uses it. That means calling Path.GetFullPath and then replacing '\\' with Path.DirectorySeparatorChar. Because the folder is already absolute and clean, the file name built from it is too, so I can store file directly and drop the second GetFullPath. Normalising only at the UPDATE would fix the stored path but still hand a bad path to bmp.Save. On Windows the replace does nothing.

A test should set a favourites folder that contains backslashes, save a label for a category, and check two things. The stored ca_icon_filename should exist as a file, and it should contain no backslash on non-Windows platforms. The same normalising may be needed wherever else favouritesFolder is combined, but I still need to check those places.